The state dump written by the test host prints the player's selected build piece by its raw localization token, for example "$piece_woodwall", not by the name a player sees. The dump line should show the readable, localized piece name, so that the output reads like what the player sees on screen.

The status line in Host writes the player's position, velocity, health, stamina, right-hand item and then GetSelectedPiece()?.m_name verbatim. For built-in pieces m_name holds a token like "$piece_woodwall", so the dump shows the untranslated key. Mod-defined pieces such as the jukebox already carry a plain name, "Jukebox", which is why only some entries look wrong. The fix is to pass the name through Localization.instance.Localize before writing it. I will not change Piece.m_name itself, because the item tests compare m_name against "$piece_woodwall" and "Jukebox" directly, and other code probably relies on the token.

GetSelectedPiece() can be null when no hammer is equipped. The null-conditional then gives null, so I fall back to an empty string before localizing rather than hand Localize a null. The result is that the line ends in "selected piece " with nothing after it, which matches the current output for that case. Localize should leave plain strings such as "Jukebox" unchanged, but that is worth confirming. A test should select a wall and check that the dump contains its localized name, not the "$piece_" token.